The wallet shows withdrawal records that never happened. Each time a level screen opens, a placeholder "+0.30" record dated 2020 is added to the saved withdrawal history, so the list keeps growing with fake entries. Tapping the red-envelope or money button twice in a row also seems to duplicate rows: the record list and the red-envelope days list (the "今天" entry) can repeat. Players should see only their real records and one row per day, however often they tap. This matters because the wallet is real-money facing and duplicated or invented records look wrong.

Right now `Ui_Game`, while setting up its red-pack animation, calls `RedEnvelopeManager.AddRecord("2020年10月20日20:52", "+0.30")` every time the screen opens. That is a leftover placeholder, and it writes straight into the saved withdrawal history. The current wallet test hides the problem. It starts a fresh game, plays one level, and then only checks that some `tixianItem(Clone)/goidText: +0.30` row exists. That fake record is exactly what makes the assertion pass. The fix on the game side is to drop that call. I won't replace it with a guard, such as adding the record only once, because it is never a real record.

The test then has to supply its own record. I'll start from a save whose `useRedBase.tixianList` already holds one `TiXianDate` with a realistic time and "+0.30". After a level has been entered and left, I'll assert the list is still a single entry. That pins down that opening `Ui_Game` no longer adds anything.

The second concern is repeated taps. `Ui_EnterTiXian.redBtnOnClick` and `moneyBtnOnClick` can probably fire twice before the first panel finishes opening. The list building behind them may then run twice without clearing old clones, or open the panel twice. I still need to check whether `Ui_tixian`'s record list and the days panel rebuild their items from scratch, and whether the enter screen ignores a second tap while a panel is on its way. Whichever it is, the visible result must be one row per record and one "今天" row. The test will call each button twice back to back. It will then count matches with a regex instead of using `Contains`, asserting exactly one `+0.30` record row and exactly one `dayText: 今天`. The `+` and parentheses in the pattern need escaping.

The rest of the test should still hold. The wallet gold text is 2500 and `RedText` is 2.5. Closing the record panel leaves no `tixianItem` behind. The inserted `2026-01-01` day and the `闯关红包` item added through `RedEnvelopeManager.AddRedDate` still show up. Other screens with double-tap paths, such as the welfare button, are worth checking in the same way.